The blueprint editor code is cluttered with redundant explicit casts, delegate wrappers, explicit generic arguments and null placeholder arguments, which makes it hard to read and maintain. Clean it up so it reads like idiomatic C#, with no change in behaviour.

In BlueprintPreviewToggles, the sort call wraps its lambda in an explicit cast to Comparison<BlueprintPreviewToggle>. The Toggles property passes the type argument to AsReadOnlyList by hand. Neither is needed. The compiler infers the delegate type from List.Sort's parameter and the generic argument from the receiver. Dropping them leaves the ordinal label ordering and the returned read-only view exactly as they are. I'm doing the same pass elsewhere in the blueprint code: delegate wrappers around event subscriptions, null default arguments on Q, and upcasts to VisualElement and BaseField.

The one place I have to be careful is any cast with real meaning. A cast through object to a generic T, or a cast that chooses an overload, is not noise, so I only remove it when the compiler resolves to the same call without it. Subscribing and unsubscribing with method groups still matches delegates by target and method, so the unsubscribe-then-subscribe pattern behaves the same. There is nothing new to test. The existing ordering of toggles and the event notifications should pass unchanged, and a clean compile matters most.